Printing a query result from the toolbar's print button does not work under Mono: the grid's visible columns are not found, so the print preview never shows the data. Users need the preview to list each visible grid column in display order, with a header and one line per row, leaving the checkbox column out.

Today PrintDocument walks the columns with GetFirstColumn(Visible), DisplayedColumnCount and GetNextColumn. The comment on ExportToCsv already says Mono's column collection ignores these state filters and finds no visible column. So allowPrintDocument probably never becomes true, and nothing is printed. I will move ExportToCsv's list of visible columns, sorted by DisplayIndex, into a GetVisibleColumns helper and use it in both places. That is better than patching the Mono-sensitive collection calls a second time. The check that skips image and checkbox columns stays as it is.

The test seeds two rows (CAMPO1, CAMPO2), opens the view and clicks btnPrintDocument. It reuses the Preview helper shared with ConsSQLTests, which closes Mono's no-printer warning, and it renders the first page with PrintPage because Mono shows no preview without a printer. Inside the preview it reads the toolbar's private report and solritraPrint fields and records each PrintingLine index. It should check five lines: title, blank line, header, then the two rows. The header should start with the captions cut to their column widths, the checkbox column should be absent, and the indices 0 to 4 should be printed in order.